The host tests check sign-in and service tokens but say nothing about how the customer is worked out. A test should pin it down. An asset belongs to its site's customer. A request uses that customer by default. An explicitly begun customer context overrides it. Regressions in tenant resolution should fail loudly.

The SignInHost fixture already wires a customer, a site and an asset together, and ICustomerIdResolver comes from the host container. Nothing asserts what that resolver returns, though. The other test now saves temporary files under host.CustomerId and expects them read back in the clear. That relies on customer resolution lining up, so I want it fixed in a test of its own. I'll add a fact beside the service-token test that resolves the resolver once. It checks CustomerIdFromAssetIdAsync(host.AssetId) and the parameterless ResolveAsync both against host.CustomerId.

The override matters as well. Using ICustomerContextHelper.BeginCustomerContext with a fresh Guid, ResolveAsync should return that Guid inside the using block. I pick a random Guid so it can't match the fixture's customer by chance. I'm not asserting restoration after disposal here. That could be a follow-up if the helper promises it. No production code has to change for this.